The level-select row in the Lobby's OnGUI code is hard to read. It is full of redundant casts such as (float)90 and (GUIStyle)"Box". The button's computed position sits in a variable called just `vector`. The page arrows guard their clicks with negated comparisons like !(this.pageNumber <= 0). Please tidy this block so a maintainer can follow it at a glance. Use a meaningful name for the position and plain comparisons for the page limits. On-screen layout, lock labels, page shifting and the 0..4 page clamp must behave exactly as they do today.

The lobby draws a boxed group of slot buttons starting at y = 90. Its width is 5 * buttonSize.x + 30. Each button sits at x = buttonSize.x * index + 5 + index * 5 and y = 5, and is moved left by pageShift. Locked slots get a lock texture at lockOffset. A hover label reads "Level " followed by levelToUnlock. Two arrow buttons, "<" at x 75 and ">" at Screen.width - 115, step pageNumber down and up. A click is ignored when the page is at 0 or at 4.

Nothing is broken. The trouble is noise. Many literals are cast to float, even where C# widens int to float implicitly. The "Box" string is cast to GUIStyle, but GUI.BeginGroup has an overload taking a GUIStyle, and string converts to GUIStyle implicitly, so the cast adds nothing. The local `vector` says nothing about what it holds. The !(a <= b) guards make the reader invert the condition in their head.

My plan is to drop the casts, rename `vector` to `buttonPosition` everywhere it is used, and rewrite the guards. !(pageNumber <= 0) becomes pageNumber > 0, and !(pageNumber >= 4) becomes pageNumber < 4. For ints these are exact equivalents, so the clamp stays at 0..4. Putting the page limits into named constants is another option. But the existing comment already documents 0..4, and constants would go beyond a readability pass, so I leave the numbers as they are.

One subtlety is Screen.width - 115. It is int arithmetic, and the old code cast the result after subtracting, so removing the cast gives the same value. Likewise Screen.width / 2 - groupWidth / 2 mixes int and float, and I am not touching that expression at all. I also keep the && ordering on the arrow buttons. GUI.Button must still be evaluated first so the button is drawn even when the click is ignored. Reordering the operands would skip drawing the arrow at the limits. The rename is local to this loop, so no other code needs to change.

There is no logic change to test. A quick manual check should still confirm a few things. The arrows stay visible on pages 0 and 4 but do nothing there. Page 1 shifts the row by 525 when buttonSize.x is 100. Locked slots still show the lock and the level label on hover.